The load and save buttons in the editor GUI do nothing: LoadBtn and SaveBtn draw nothing and never call their callbacks. Users need to type a map file name, press the button, and have the callback receive that map's full path under the game's maps folder.

Right now both LoadBtn and SaveBtn in GUIHelper have empty bodies, so nothing is drawn and the OnButtomFilePressed callback never fires. I'll keep the file name in a static field so it persists across OnGUI frames. LoadBtn lays out a horizontal row with a LabelTextField labelled "File" and a button, both following the enable flag. Clicking calls btnPressed with the button name and a path built from Application.dataPath, localPath, a "Maps" folder, the file name and the filter as the extension. I restore GUI.enabled to true afterwards, as the code above does, and guard against a null callback.

SaveBtn is the same widget, so it delegates to LoadBtn. It first seeds the field with defaultName when the field is empty. Because the field is shared, the load and save rows show the same name. That is probably fine for one map at a time. A test should check the exact path format and that the default is applied only when the field is empty.